When the nickname confirm button in settings is disabled (for a rejected name such as "Ace"), a mouse press on it still goes through and can change the player's name. A disabled button should ignore every press and leave the current name unchanged.

In the view code, `Perform` returns early only when the view is disabled and the event is `PSYViewEvent.Click`. A `PSYViewEvent.MouseDown` still runs on a disabled button. The nickname confirm button reacts to `MouseDown`, which the menus demo also uses to press it, so a disabled confirm can still act. I'll widen that early return so `MouseDown` is dropped as well. I'll do it there and not in the nickname widget, because every disabled view should ignore presses, not only this one. Any code that relies on a disabled view still seeing `MouseDown` probably needs a look.

In the settings test I'll reorder the typed values so "Ace" comes last. Then the input holds a rejected name, "Player" is still the stored name, and the button is disabled. Pressing it with `MouseDown` should leave `options.PlayerName` at "Player". The menus demo gets the same press and prints the name.